Several skill states use local names that break the project's conventions or say nothing: PascalCase locals such as BackpackMachine and BackpackState, and generic ones like obj or num. These make the code harder to read. The names should be descriptive camelCase, and behaviour must not change.

In this state's OnEnter, the code looks up the entity state machine named "Backpack" and instantiates a backpack state. It pushes that state only when the machine exists and the state is non-null. The two locals are named BackpackMachine and BackpackState. PascalCase for locals reads like a type or property, and it clashes with the camelCase used elsewhere in these states. I am renaming them to backpackMachine and backpackState. The lookup, the null check and the SetNextState call stay exactly as they are, and so does the comment explaining when a state is pushed.

The same cleanup covers sibling files. obj becomes bulletAttack in the FireWeave fire, num becomes progress in the reload FixedUpdate, projectile becomes fireProjectileInfo, and the GenericSkill parameter obj becomes skill. These are pure renames of locals and one parameter, so no callers change. The only check needed is that each project still compiles, with no leftover references to the old names.